In SwitchPassword, the local variable holding the toggled password state is named just `flag`. It sits beside the `a_flag` parameter, which means something else, so the input-start condition is hard to read. I want it renamed to say what it holds, with behaviour unchanged.

SwitchPassword flips m_room_data.is_password between 0 and 1. It stores whether the room now has a password in a bool called `flag`, passes that to SetSpriteName for m_password_checker_sprite and to m_password_input.SetActive, and then reuses it in the condition that calls InputStart. That condition also tests `false == a_flag`. Two booleans named `flag` and `a_flag` with unrelated meanings make the check easy to misread. The local reflects the new password state, while a_flag probably suppresses the automatic input start.

The fix is to rename the local to something like isPassword at its declaration and all three uses. I considered inlining `1 == m_room_data.is_password` at each use instead, but that repeats the comparison three times and reads worse. A rename is purely local, so nothing outside the method needs changing. Behaviour must stay identical: the sprite, the input visibility and the InputStart call still depend on the same value. Existing coverage of the toggle, if any, should pass unchanged.